This file still imports several namespaces it probably no longer uses: alarm presentation, themes, the temporal and program schedulers, activity logging and general presentation business objects. As the alarm classes settings are reworked, these stale imports add clutter and tie the file to namespaces it doesn't need. They should go, with no change in behaviour.

The file's using block pulls in Ixvoto.BusinessObjects.Presentation.Alarms, Ixvoto.BusinessObjects.Presentation, Ixvoto.Renvora.TemporalScheduler, Ixvoto.BusinessObjects.Presentation.Themes, Ixvoto.Programs.Scheduler and Ixvoto.BusinessObjects.Activity_Logging. With the alarm classes work, the names the view relies on now come from enums in Ixvoto.BusinessObjects. Those enums gain aliases such as VoiceMail, Popup, AlwaysPeriod and AlarmClassSaveSettings. So these imports probably have nothing left to resolve here. The settings code-behind is shedding its AlarmClasses and Plant imports in the same spirit.

I am deleting the directives rather than leaving them, because dead imports hide real dependencies. They also risk ambiguous type names when namespaces with overlapping type names sit side by side. The one trap is indirect use. An extension method or an unqualified type in this file might still resolve only through one of these namespaces, so I still need to look for that. The check is simply that the project compiles cleanly and the page behaves exactly as before. This is a pure cleanup, so no new test is needed.